Item cards built from the item data path show the wrong information. For the piece-style item, the cost label shows the piece's own stat rather than the cost of the matching "Hon" item, which the ItemUserData path already uses. Items in the default category also keep a stale or missing icon. Both should match the ItemUserData version, so identical items look the same wherever cards are made.

In the item-data init, the piece-style branch looks up the matching "Hon" entry through ItemInfoLoader.find_item_by_id(_itemData.id, "Hon"). It returns early when that entry's id is not positive. Otherwise it ignores the entry and fills m_cost from tmpItemInfo.dicStat["cost"]. The comment there even says the lookup only guards the early return. Per the task, init(ItemUserData) takes the cost from the Hon entry, so the two paths disagree. The fix is to read honItemInfo.dicStat["cost"]. The early-return guard stays, so a missing Hon entry still skips cost display, and I rewrite the comment to match.

In the default branch, m_rawIcon.texture is never assigned, so a reused card keeps whatever icon it had before. I load it through BundleManager.load_resource<Texture>("image", tmpItemInfo.strPicFile, "/03_Item/"), as the task says init(ItemUserData) does. I should probably check that dicStat on Hon entries always has a "cost" key. A test should confirm that a piece card shows its Hon item's cost, and that a default-category card shows the icon for its strPicFile.